Some labels in the code element context menu do not go through the project's shared localization lookup. These are the short menu shown for issue nodes, the "Prompt Builder" submenu and the "Dependency Graph" submenu header. They use an unqualified helper instead. Under a non-English UI these entries can come out untranslated, or differently from the rest of the menu. Every label built from a literal string in these spots should resolve through the same central localization as the rest of the product. The menu's structure, icons, actions and ordering must stay exactly as they are.

Today the context menu builder creates several entries from string literals wrapped in a bare `Loc(...)` call. On an issue node (when `KindOfNode` has `Issue_Warning` or `Issue_Error` set), the menu gets three such labels: "AI prompt to fix issue", "Ignore all the issues of the same kind" and "Go to its rule setting". Alongside them sit the open-in entry, which uses the `OPEN_IN_IXLAVEL` constant, and the entries from `InsertOpenWithOtherTools`, and then the method returns early. `InsertPromptEngeneering` builds the "Prompt Builder" parent and its five children the same way. `InsertOpenOnDependencyMatrixGraph` does so for the "Dependency Graph" parent, while its children use constants such as `SHOW_ON_DEPENDENCY_GRAPH`.

The problem is which method the unqualified `Loc` actually binds to. Inside this class hierarchy a bare name resolves to the nearest visible member first, so it may not be the shared localization entry point at all. That could be a helper on this class or a base class, or something brought in another way. I still need to look at what it resolves to today. If it is a pass-through or a differently backed lookup, these labels end up inconsistent with the rest of the UI. Calling `Localization.Loc` explicitly removes the ambiguity. It also makes it obvious at the call site that these strings belong to the central translation table.

I prefer qualifying each call over adding or redirecting a local `Loc` forwarding method. A local shim would keep the same hidden-binding risk for anyone who later overrides or shadows it in a derived menu class. Several of these methods are `protected virtual`, so subclasses are expected. An explicit qualifier doesn't depend on what a subclass declares. I am also not touching the label constants like `OPEN_IN_IXLAVEL` and the `*_DEPENDENCY_GRAPH` ones. How those are initialised is a separate question worth checking, but it doesn't belong in this change.

Nothing about control flow should move. The severity mask test, the early return for issue nodes, the icons (`BitmapManager.Severity_High`, `Remove`, `Settings`, `Help`, `Testing`, the `s_Image*` fields), the `MenuAction` values and the insertion order all stay identical. The only edge case is a key missing from the localization table. The shared lookup probably falls back to the key text, so English output should look the same, but I should confirm that fallback behaviour. I also want to search the rest of the file and its subclasses for other bare `Loc(` calls, so the menu isn't left half-converted.

A test should build the menu for an issue node and for an ordinary code element. It should then assert that every literal-derived label equals `Localization.Loc` of its key. The item counts, the order, the associated `MenuAction` values and the early return for issue nodes should all be unchanged. Ideally the test runs under a non-default culture with a known translation, so that an accidental binding back to a non-localizing helper would fail.